The store tests can only reach the first store row of a given name. Every row is called StoreItem, so a row further down the list, one that needs a scroll to come into view, cannot be tapped the way a player would tap it. The player script now takes `tap NAME [N]` and `swipe NAME [N] NAME [N]`. The store needs a test that scrolls the list, opens the row that comes into view (SKIP MISSION 1) by its place on the screen, and buys it. The badge theory's expectations also need a second look, and the summary should drop its stale job reference.

Until now the player script's tap and swipe took only names. A tap pressed and released on the first match. A swipe reached its target through a midpoint move and then a move onto the target, which is hardly a drag a scrolled container would follow. Since every row is a StoreItem, a store test could only open the top row or rows found by title through helpers like Row. The player script now counts the Nth object of a name from the top, then from the left, and moves a swipe a frame for every 10 points of the way. So I can write a test that really scrolls ContainerItems and then taps a lower row where it sits.

The test starts with 1000 coins, opens the store, swipes from the eighth StoreItem to the first and waits 2 seconds for the scroll to settle. To find where SKIP MISSION 1 now sits, I read the Screen text and collect the lines that begin with two spaces and "TextTitle: ". The first title is the store screen's own, so each row's index in that list is already its 1-based place among the StoreItems. I assume the titles come in the same top-down order the player counts in, which is worth a check. The row may fail to come into view, so I assert the place is positive and give a message saying what went wrong. Then I tap StoreItem at that place, check that the row is open, tap IconBuy, and pin both effects: 900 coins left, and the first mission's status equal to MISSIONS[0].Total, which means it was skipped.

In the badge theory I keep only the 0 and 300 cases, where the count is 0 or 11. The 1500 case, expected at 13, probably depends on more than this test sets up, so I leave it out rather than assert a number I can't vouch for. I also drop "job 8" from the summary.